If Gravity Dash's save file is on the storage device but is not a readable save (for example, it is corrupted or holds other text), setup cannot get past it: loading fails, and the game treats this like a lost device. Failed saves and loads can also leave the file or container open, which blocks the next write. When the player moves to another device and that device fails partway through, the game still reports success. A bad file should be replaced by a fresh save during setup, and a failed device change should be reported as failed.

Today the load path opens the container and then a FileStream on GravityDash.sav and deserializes with XmlSerializer. It has a single catch that sends every failure to lostDevice and leaves data as it was. That is right for a missing file, but a file that exists and holds text that is not a save also fails. XmlSerializer.Deserialize signals that with InvalidOperationException. During setup the player is then stuck with a file the game can never read. It will not write over it, and it reports a storage problem that is not really there.

I want to catch InvalidOperationException on its own, only when we are not changing devices, and set currentSetupStatus to creatingSave. Setup then writes a new save over the bad one, the same way it does when there is no save yet. When changing is true, I let the exception fall through to the general catch and lostDevice. If the player picks a device whose file cannot be read, I would rather report the switch as failed than quietly wipe that file with a fresh save.

Replacing the file only works if the failed load has let go of it. The stream and container are plain locals that are never closed when Deserialize throws. Opening the same path with FileMode.Create would then probably fail on the file still being open. So I make both of them using declarations in the load method and in both save methods. They are then closed on every exit, including an exception partway through serialization. The device-change method manages its container itself through waitForDisposal, so I leave its disposal as it is.

The device-change method has a related problem. It sets MessageControl.storageIsOk to true as the last step of its try block. That is after the nested save(), and a failing save() probably ends up in lostDevice. Any failure reported inside the block is then overwritten with "ok". I will have lostDevice set storageIsOk to false, and move the true assignment to the top of the try. The flag then starts optimistic, and any lost device during the write, direct or nested, has the last word. I also need to check that nothing else relies on storageIsOk staying true after lostDevice outside a device change. The message shown still depends on currentStatus not being setup, as before.

Edge cases: a missing file still goes to lostDevice, and I will update the comment to say so. A bad file during a device change also goes there and is now reported as failed. A bad file during setup is caught by the new handler, which only moves setup on to creating a save and shows no storage message.

A test should place a non-XML save file in a fresh storage folder and launch Gravity Dash through the profile prompt. It should then assert that the app reaches the menu. Next it should clear GravityApp.data, call loadSave(true), and check that levelReached is 1. That proves the unreadable file was really replaced by a new save and can be loaded. The test helper that sets up the storage folder needs an optional save-file argument to seed that file.